Drawing a bent stroke charges the first move twice, so players lose more platform budget than they drew, and the stroke's rings end up offset from where the pointer actually went. A level reset also leaves the simulation flag on. The tests should require an exact charge, rings that follow the pointer, and a reset that leaves only draw mode active.

The play test now only checks that `LevelProperties.PlatformLeft` is at most 40 - 2 - √5. That check passes even when the first segment is charged twice. In `DrawLine`, `startDraw` subtracts the first screen delta's length from `PlatformLeft`, and `updateDraw` then charges that same move again. The press branch also shifts `templateVec` by the first delta before the shared path shifts it again, so every ring lands one extra delta away from the pointer. On the reset side, `StartReset` sets `DrawState` back to true but leaves `SimState` alone. I'm fixing all of these in the game code, so the test has to be strict enough to catch a regression.

I'll assert that `PlatformLeft` equals 40 - 2 - √5 to three decimal places. An inequality can't tell a single charge from a double one. To check where the stroke ends, the mesh has 12 vertices, and I take the last four (from index 8 on) as the final ring. Their average plus the line's transform position should be near (4, 1, -1), the release point. The test needs Linq for `Skip` and `Aggregate`, so I should confirm the file imports it. In the reset test, I'll assert `DrawState && !SimState` together, so a reset that leaves simulation on fails.